The sea stone statue part script works, but its names mislead readers. The field that holds the part's drag component has the same name as the statue's array of parts. The distance constant talks about "drawing" when it is really the range within which a dropped part snaps to its target. The snap method has inconsistent casing. The statue's finish callback calls its argument an index, but it is really a part value. Handler hookups are also more verbose than they need to be. Please tidy these names and hookups so the code reads truthfully, without changing any gameplay behaviour.

Right now `Initialize` fetches the `DPDrag2D` into a field called `statuePart`. It then subscribes `OnDragStart`, `OnDragging` and `OnDragEnd` by wrapping each one in `new DPDrag.DragHandler(...)`. `OnDestroy` removes them the same way. `OnDragEnd` calls `CheckDistance(MIN_DRAW_DISTANCE)`, which is a strict `<` test on the distance to `targetPoint`, with the constant set to 2f. If the statue's `FinishPart` equals the part type divided by two, it calls `MoveTotarget`. The statue class holds its own `statuePart` array, so the same word means two different things across the pair. "Draw" in the constant is also plainly wrong.

I'll rename the field to `partDrag`, the constant to `SNAP_DISTANCE`, and the method to `MoveToTarget`. I'll also switch the subscriptions to plain method groups. That is a compile-time equivalence: `-=` with a method group builds a delegate that is equal by target and method, so unsubscribing still removes the right handler. I'm not changing the snap value, the comparison, or the integer-division order rule that the comment explains. This is naming only.

All three renamed members are private. The field has no serialization attribute on it, so Unity won't drop any inspector data. Still, I need to search the project for string-based references before renaming the method, such as `SendMessage`, `Invoke` or animation events that name `MoveTotarget`. I probably won't find any. On the statue side I'll make the same method-group change for `FinishDelegate`, and rename the `FinishMakeStatue` parameter from `index` to `part`. The value is cast straight to `StatuePartEnum`, and calling it an index invites someone to use it against the array.

A check should confirm the behaviour is unchanged. A part dropped within 2 units of its target still snaps when the preceding part is finished, and is rejected otherwise. After the snap completes, the statue still becomes Full once the head is done. Destroying a part still unhooks its drag handlers, so a later drag event doesn't reach it.